The Player class has picked up small bits of clutter that make it harder to read, and no behaviour is meant to change. The wheel raycast ORs a ground flag through a local that is always true. The gear loop compares a copy of speed instead of speed itself. A debug-draw loop looks up each force's enum name and never uses it. A leaderboard line ends with a stray double semicolon, and one UI call wraps a plain string in interpolation. I want these cleaned up so the code says what it does, with driving, leaderboard and debug output all unchanged.

Right now `WheelRaycast` declares a local `WheelOnGroundMask` set to true and never changes it. Both raycast branches, the multi-direction one and the plain `Vector3.down` one, do `result.OnGround |= WheelOnGroundMask`. Since the mask is always true, that is just `result.OnGround = true` on any hit. The name suggests a per-wheel bitmask that was never built, and someone reading it could think `OnGround` holds more than a bool. I'll assign true directly and drop the local. I won't turn it into a real mask: nothing here asks for per-wheel ground bits, and that would change the result's meaning for whoever reads `OnGround`.

In the gear logic, `float delta = speed;` is only read in `if (delta < Gears[i])`. The branch body already uses `speed / Gears[i]`, so comparing `speed` directly keeps the behaviour and removes a misleading name; "delta" hints at a difference that doesn't exist. The comment about the first gear whose top speed is above the current speed still fits, because the strict `<` stays. So does its worked example (gears 10, 20, 30 at speed 15 giving RPM 80).

The remaining three are mechanical. In the force debug-draw loop, `fName` comes from `System.Enum.GetName` and is never used. It costs a reflection-style lookup per force per frame and does nothing, so it goes; `Debug.DrawRay` still gets `frame.Position`, `force` and `color` as before. The `FinishGroup` assignment loses its extra `;`, and the comment about `IndexOf` returning -1 stays valid. `PrintForcesUI` passes `title` straight to `ClayUI.Text`, since `$"{title}"` only copies the string. The one edge case is a null `title`, where the interpolated form gives an empty string. Whether `ClayUI.Text` handles null still needs a look at its callers, though they probably always pass a literal.

No other file should need to change, because every removed name is local. A test should pin down that `WheelRaycast` reports `OnGround` true when any ray hits and false when none do, for both branches. It should also check that the chosen gear ratio at a speed exactly equal to a gear's top speed falls through to the next gear, as the strict comparison requires.